When creating a site's MSDE database fails, the cleanup drops the database by name even if the create never succeeded. An existing database with that name, perhaps another site's, can be lost. Cleanup should only remove a database that this attempt actually created.

The create method makes the mssql folder, opens a connection and runs CREATE DATABASE. It then switches to the new database to set up users. Any exception lands in the catch, which logs e.Message. If conn is non-null and open, it switches to master and runs DROP DATABASE on dbName. That condition only checks the connection. So if CREATE DATABASE itself fails, for example because a database of that name already exists, the rollback drops a database this call never made.

I'll keep a local created flag, false before the try. I set it right after cmd.ExecuteNonQuery() for the CREATE returns, and I add it to the cleanup's condition. Failures after that point, like ChangeDatabase or user setup, still roll back. Failures before it leave the server alone. A test should pin both cases: a pre-existing database with the target name survives a failed create, and a failure after creation still removes the half-built database.